Under Mono, printed pages of a report do not match the print preview: the legal acts' rich text breaks onto pages in different places and its ink lands elsewhere than the preview shows. Printing to a real printer (a libgdiplus PostScript file) should give the same page layout as the preview, including the rich-text sections.

Today RichTextImager lays out each paragraph by calling MeasureString on whatever Graphics it is handed. In the preview that is a 100 dpi image surface. When printing under Mono, it is the printer's PostScript graphics from libgdiplus, and that surface reports different line heights for the same font. So the fitted and lines counts differ, the line that no longer fits comes earlier or later, and the page breaks move. The page-level fix, which draws in points scaled by 0.72 in OnPrintPage, lines up positions, but measuring still goes through the printer graphics. The measuring has to be independent of the target. I'll measure on a static Graphics built from a 1×1 bitmap set to 100 dpi. That is probably the same basis PrintInstruction.TextSize uses, so both sides agree. Drawing still goes to the real graphics.

Edge cases: the empty paragraph still measures a single space, and lines == 0 still returns i. A shared static Graphics is fine as long as printing stays single-threaded. I may also drop the NoClip workaround (Unclipped), since the scaled transform handles clipping. The test should print through the preview and through StandardPrintController to a PostScript file, render it with gs at 100 dpi, compare each page's ink box within a few pixels, and check that no extra page appears.